The SDK hard-codes the same literals in many places: the API path segments for engagements, tracking and config, the server's date format string, payload key names, action type names, the cache folder name, and the queue threshold of two events. They are easy to get out of step. The wanted outcome is one shared home for each value, with behaviour left unchanged.

In the engagements code, the flush handler asks for engagements only when fewer than two events remain queued, with the 2 written inline. GetUri appends the fetch path "/rte/v1/desktop/engagements/fetch" to the host. The global context is serialized with the date format "yyyy-MM-ddTHH:mm:ss.fffZ", and that same string is repeated in the request handler, the client's JSON settings and DateTimeConverter. The track, bulk and config paths, the payload keys and the action names are duplicated the same way. If the server changes its format in one place, the others silently diverge. So I'm pointing every use at shared constant classes: APIConstants for wire-level values and PXConstants for SDK-internal ones such as the queue threshold, action names and cache file name.

The values have to stay the same as the current literals. The comparison stays strict less-than, and the threshold constant must be 2 so the "fewer than two" comment still holds. Tests should pin the built URIs, the serialized date text and the cache folder prefix to their current literal values.